The server-communications code in SecureClientCore is cluttered with casts that do nothing: `(object)` on string arguments passed to `string.Format` and `AppendFormat`, `(Exception)` on `CCoreException` instances before logging them or reading `.Message`, and `(string) null` on a plain return. They make the logging and error-handling paths harder to read and review. Please remove this noise from the affected upload, status and document-upload paths. Behaviour must stay exactly the same: the same log calls and messages, the same exceptions thrown and the same result strings.

The class has several error and logging paths in the upload and status methods, and they all show the same pattern. `UploadExamUserNavigationAndItemResponsesToServer` formats `structureXml` with a `(object)` cast before logging a debug event. Its `CCoreException` catch passes `(Exception) ex` to `LogException`, reads `((Exception) ex).Message` for `SetupServerMessageLogsEvent`, and returns `(string) null`. The selected-sections builder casts an attribute value to `object` for `AppendFormat`. `SetExamInstanceStatusOnServer` and `SetUploadedDocument` upcast their `CCoreException` to `Exception` when logging. Two places build an error result string from `((Exception) uploadFailed).Message`.

None of these casts is needed. `CCoreException` is caught and thrown as an exception and passed where an `Exception` is expected, so it is probably derived from `Exception`. That makes the upcast implicit. Reading `.Message` through the derived type reaches the same inherited property, unless `CCoreException` hides `Message` with a `new` member. I need to check that before dropping the casts, because with such a member the cast picks which `Message` is read. A string passed to a `params object[]` or single `object` argument boxes nothing and converts implicitly. A bare `null` return already types as the method's string return. The casts only add visual noise, and the log and message code is harder to scan because of it.

I could leave the code alone, or wrap the repeated logging in a helper. Both are out of proportion to the goal. A helper would change the call structure and the hard-coded method names and numbers passed to `LogException`, and those should stay exactly as they are. The smallest honest fix is to delete the casts and leave every argument value, every string literal and the control flow as they are.

There are a few edge cases to check. For `string.Format` with a single string argument, overload resolution might prefer a different overload once the `(object)` cast is gone. With a format string plus one string argument, the compiler binds to `Format(string, object)` either way, so the output is unchanged. The same goes for `AppendFormat`. For `LogException`, I should confirm there is no overload that takes `CCoreException` specifically. If one exists, removing the cast would send the call to a different method. That is worth a quick look at the logger. The `throw ex;` in `SetUploadedDocument` resets the stack trace, but changing it is a behaviour change and outside this cleanup, so it stays as is. The `(EErrorCodes) ex.ErrorCode` cast in `SetExamInstanceStatusOnServer` is a real conversion and stays too.

Nothing else should need to change. The edits are all within this one file, and the public signatures stay the same. The project should compile with no new warnings, and that is the main check that overload binding did not shift.

A test should pin down that the observable outputs are identical. When `CCoreException` is raised in the navigation upload path, the method returns null and the warning message equals the exception's message. The `SetUploadedDocument` failure path should still produce a result string with the `EDataUploadFailed` code and message, and `<return>false</return>`. The selected-sections XML should still contain one `selectedSection` element per node, with the relative-path attribute value.